Store tests can leak state into one another. The signed-in user, the data folder and background transfer runs are program-wide static state. A test that signs in and queues a sync can leave a user set, or a transfer still running, when its store is torn down, and that breaks later tests. Each test should start signed out, as the program does, and end cleanly.

Right now the base store fixture sets AppInfo.DataFolder and calls AppConfig.Initialise, then loads a provider. It never clears the signed-in user. Dispose reopens the store and resets the current provider. The new sign-in tests in the "Server" collection set a user through AppConfig.SetUser, and queueing the first sync while signed in starts TransferWorker. Nothing in the base fixture waits for that worker. So Dispose can close the store under a transfer that is still running. xunit also runs collections in parallel, and two collections sharing the static user and data folder would race each other.

I'll call AppConfig.SetUser(null) in the constructor so every test begins signed out. In Dispose, before Reopen, I'll spin until TransferWorker.IsRunning is false, capped at 30 seconds. The cap keeps a stuck worker from hanging the suite. Per-collection locking would be fiddly, so I'll turn off parallelization for the whole assembly instead. A test should check that a store test following a sign-in sees no user and no running transfer.